The literal parsing helpers spell out explicit nullable-double casts inside conditional returns that now only add noise. The wanted outcome is tidier code and quieter analyzer output, with the parsed values returned exactly as they are today.

Today the number-parsing helper returns a hex value parsed with long.TryParse, and a decimal value parsed with double.TryParse. In each case it falls back to null, and it forces each conditional to double? with an explicit cast. LitValue does the same when it negates the operand of a unary minus. Those casts were needed when a conditional had to have one natural type. With target-typed conditional expressions, the declared double? return type lets the compiler convert both arms on its own. So the casts are redundant, and style analyzers probably flag them. I'd drop them rather than rewrite the helpers, because the logic is fine. Adding locals or if/else would only make the code longer.

The one case to check is the hex path. There "hx" is a long and the other arm is null, so the expression has no natural type and must be target-typed. The implicit long-to-double? conversion gives the same value as the old cast. The project's language version probably needs to allow this. Tests should confirm that hex, decimal, invalid and negated literals give unchanged results.